The saved music volume is not kept: opening the settings screen rewrites it from the live music level, which rounds down and, at startup, ignores the stored value. The volume should come back exactly as saved after a restart, and the settings bars should show that level.

Right now OnEnable in SettingUI goes the wrong way. It takes BackgroundSoundSource.volume, multiplies it by VolumeSetting.MaxVolume, casts to int, and overwrites UserPrefs.GameVolume. The cast truncates (0.5 with MaxVolume 19 becomes 9), so each visit can lose a step. SoundManager also never applies the saved level at startup, so the source is probably still at its default when the screen opens, and that value replaces the pref. I will treat UserPrefs.GameVolume as the source of truth. OnEnable sets the VolumeSetting's CurrentVolume from it, and SoundManager applies GameVolume / 19f on start, so the pref is never rebuilt from a float.

Elsewhere, the bar handler writes AllBars[CurrentVolume] when clamping at max. That writes one past the top level's bar, so it should use CurrentVolume - 1. It should also call UserPrefs.Save when it stores the volume. I still need to check that assigning CurrentVolume refreshes the bar alphas. Tests should pin a saved 18 giving a music volume of 18/19, 18 lit bars on opening settings, and that up then down returns to 18.